Battles can't be fought on the server yet. Units need attack and defence values that the simulation can read when one unit hits another, so fights resolve by those stats. Property changes also need to be reportable to clients.

The SimulationProperties class holds the StaticString names that code uses to look up simulation properties: ActionPointsSpent, ArmyUnitSlot, CityDefensePoint and the rest. The new server-side battle simulation has each living unit hit a target by its attack against the target's defence. There is no shared name for either property yet. Without one, the battle code would have to build "Attack" and "Defense" strings inline wherever it reads a unit's stats. It would also need them wherever it emits a UnitPropertyUpdateInstruction or an EncounterUnitPropertyChangedEventArgs with a property name.

I add Attack and Defense as static readonly StaticStrings, placed next to the other entries, in the same style. The exact spelling has to match the property names that the unit simulation descriptors define. I still need to check those data files. A test should confirm that a unit's Attack and Defense values can be read through these names and that damage follows from them.